The start-up test that checks that launching the application opens Form1 fails whenever a window titled Form1 is already on the display. This happens, for example, when other tests in the same run have shown their own Form1 instances. The test should check that starting the program brings up a new Form1 window, and it should not depend on the display being free of Form1 windows beforehand.

Right now AssertProgramOpensForm1 first asserts that WindowOpen("Form1") is false. WindowOpen runs `xwininfo -root -tree` and checks whether the output contains the quoted title followed by a colon. Other test classes, such as ShieldingJobTests, create a Form1 and call Show on it. If those forms are still visible when this test runs, the opening assertion fails before the program starts. And if that precondition were simply dropped, the polling loop and the final assert would pass at once on another test's window, so the test would prove nothing.

Instead I'll count the matches of `"Form1":` in the xwininfo output. I take the count before launching and then wait until it is greater than that baseline, or until the 30-second deadline passes. Regex.Matches gives the count directly. Since the title is now fixed, the function loses its parameter, and I'll document that the count includes the tests' own windows. Comparing against a baseline tolerates any number of existing windows. A test that could close them first would still race with tests running in parallel. The kill in the Finally block stays as it is. The test should pin down that a Form1 window which existed before launch does not satisfy the check.